The fishing round tests only cover holding the rod until the fish is landed and the line snapping. Nothing checks what happens when the player lets go partway through the fight: the fish should escape, an escape result with no fish reported, no result screen, no line break, and the float returned. Also, the existing catch test assumes the fight starts within an exact number of frames, which is brittle.

Right now the catch test presses, runs exactly three frames, and then asserts the fish is in the Struggle state. That ties the test to how many frames the state machine needs to move from RealEat to Struggle, so any timing tweak breaks it even when behaviour is correct. I'd rather wait with world.RunUntil on the Struggle state, labelled "the fight", as the test already does for the bite and the result screen. That keeps the intent and drops the frame count.

For the new escape case I follow the same setup as the others: one fish created with OneFish(world, false), cast, wait for Rod.hooked, press, wait for Struggle, then release straight away. I expect fightResult to appear with type 1 and a null fish_id. I'm taking type 1 to mean an escape, since the break test uses type 2, but that encoding still needs a check in the game code. After that the fish object should be destroyed and Player.Instance.isFishing should be false. ResultUI must never appear, and Rod.isLineBreak must stay false, so a release can't be confused with a snap. Every wait goes through RunUntil so its timeout names the step that stalled.